The reservation mapping code breaks the team's C# naming conventions. Several method parameters are PascalCase, reading like properties: PatientCode and VipPatient in the update-args mapper, ReservationId in the provider-document mapper. The export mapper also assigns its result to a PascalCase local only to return it on the next line. This makes the mapper harder to read, and it is easy to mix up a parameter with the property of the same name that it sets. Bring the file in line with the conventions used elsewhere. Callers and the produced objects must stay exactly the same.

Today ToUpdateReservationArgs takes parameters named PatientCode and VipPatient. The body then writes VipPatient = VipPatient inside an object initializer. That compiles, because the left side binds to the UpdateReservationArgs property and the right side to the parameter. Still, it reads as a self-assignment, and a reader has to stop and work out which is which. ToReservationProviderDocumentArgs has the same problem with ReservationId = ReservationId. In ToReservationExportDto the list of export DTOs goes into a local called ReservationExportDtos that is used only by the return statement.

The plan is to rename these parameters to camelCase: patientCode, vipPatient, reservationId. The export mapper will return the LINQ expression directly. I am choosing renaming over keeping the names and adding this-qualification or comments. These are static mapper methods, so there is no instance to qualify with. The convention across the codebase is camelCase parameters, and renaming removes the ambiguity at its source. Inlining the return is safe because the ToList call is kept. The method still returns a materialized List, not a lazy sequence.

The main risk is callers that pass these arguments by name. A caller written with PatientCode: would stop compiling. The app-service call I know of passes them by position, so it should be fine. I should still search the solution for named-argument uses of these three parameters. The other cleanup going in alongside this is the same kind of convention work. It touches local names in the reservation app service and tuple element names in the dashboard aggregation. Those need no edits in this file.

Nothing should change at runtime. Tests should confirm that UpdateReservationArgs still carries the patient code and VIP flag from the inputs. They should confirm that every provider document's ReservationId equals the reservation id passed in, not a value from the DTO. They should also confirm the export still produces one row per service, in order, with empty strings when there is no cancellation reason. A build of the whole solution will catch any named-argument caller the search misses.